The webservice settings page looks up its config section by typing the literal name "webserviceConnection" in both loading and saving. If the name changes, or is mistyped in one place, settings silently fail to load or save. The name should have a single source.

Right now GetSettings and SaveSettings each call config.Root.Element("webserviceConnection") with the same hard-coded string. They then read the readonly/hidden flags for url, user and the other children from that element. Nothing ties the two strings to each other or to the code that defines the config, so a rename or typo in one copy makes that path get a missing element. The failure probably only shows up at runtime. The Garvanor ORA settings have the same issue with "ORAConnection" and are being moved onto FileConfigGarvanorORA.ConfigRootElement, so I'll follow that pattern.

I'll point both lookups at WebserviceConfig.ConfigRootElement. That constant needs to exist on WebserviceConfig with the value "webserviceConnection", or existing config files will stop matching. A local constant in this settings class would only fix half the problem, because the config class is the one that owns the name.

I should also look for other places that still spell the literal. A test should check that the constant equals the old string, and that a config containing a webserviceConnection element still loads and saves its url and user settings.